The save-info combining code is hard to read and easy to get wrong. Its nested loops use two variables whose names differ only in letter case, one for the level's record and one for the stored record. This makes it unclear which record is merged into which. The calls that save and load the player's data also carry casts that add noise. I want this code, and the nearby dialog code with its misspelled field names, cleaned up so the direction of each merge is obvious at a glance. Saving, loading and merging must behave exactly as they do now.

Today pushToLevelsInfo walks every LevelInfo in info.lLevels and, for each stored levelSaveInfo that isSame as the level's record, merges the stored record into the level's saveInfo. The pull-from-levels method does the reverse. It merges each level's saveInfo into any matching stored record. Any non-null level record that matches nothing is collected and appended to saveInfo afterwards. The load path does the same with records read from file. In every one of these loops the outer variable is linfo and the inner is lInfo. Nothing in the code is wrong, but a reader has to check the capital I to tell whether `lInfo.mergeWith(linfo...)` pulls or pushes. That is exactly the distinction that matters here.

The fix I want is names that say what each record is. The outer variable becomes level when it is a LevelInfo, or loadedInfo when it comes from the file. The inner one becomes stored, because it is an entry of saveInfo. The append loops get newInfo. With that, `stored.mergeWith(level.saveInfo)` and `level.saveInfo.mergeWith(stored)` read as their direction. I am not restructuring the loops or folding the three similar merge passes into a shared helper. That would be a behavioural refactor to review, and the task is readability with identical results. The comment saying the appended record is the level's own object and not a copy stays attached to the renamed append. That aliasing remains true.

pushToFile and pullFromFile cast Game1.instance.playerSave to EasyStorage.SaveDevice before calling Save and Load. Dropping the cast only compiles if playerSave's declared type already exposes Save and Load with these signatures, so I need to check its declaration in Game1. If it is declared as object or something looser, that declaration has to be tightened in the same change, probably to SaveDevice. The arguments "holidaybonusdata", "levelData.xml" and the saveData/loadData callbacks stay the same. The returned bool still comes straight from the device.

Alongside this, InGameDialog gets the same treatment. wolldoneToast becomes welldoneToast and screenSate becomes screenState, and every reference has to move with them. The redundant `as M3Game.Game1` cast goes. The hard-coded -720 offset becomes -MintGame.SCREENH, which I should confirm equals 720 so the slide-in start position does not shift. The secs calculation is simplified but still uses only the Milliseconds component, so its existing limitation is unchanged.

For tests, the useful thing to pin down is that behaviour does not move. After a pull, a matching stored record has absorbed the level's data. An unmatched non-null level record is appended by reference, so a later change to the level is visible in saveInfo. A null level record is not appended. After a push, the level's record has absorbed the stored data. Loading merges matching records and appends unmatched non-null ones. pushToFile and pullFromFile still return whatever the save device returns.